The dimension-type picker in this dialog does not behave like the ones in the other dimensioning windows. The window never rechecks the project when the user comes back to it, so a dimension type deleted or restored in Revit in the meantime goes unnoticed. The window should resync on return and announce a replaced or returned type the same way the sibling dialogs do.

Right now `WatchMode` returns `WatchMode.None`, so this view model is never asked to resync. The type list is only refreshed in the apply path, when `SelectedType.Type` is no longer alive. The other dimension windows are moving to `WatchMode.OnReturn` with `WatchOwnEdits` left false, and this one should match. That way it resyncs whenever the user comes back to it, not after its own edits. The other obvious choice is a per-view or always-on watch, but it would fire too often, and the sibling dialogs are settling on return as well.

The `ChoiceStep` values this file checks, `Allowed` and `Back`, no longer match what `TypeOption.Settle` reports. Settle now yields `Kept`, `Replaced` (the chosen type was deleted and the default stands in) or `Returned` (the earlier choice is back in the project). So `Allowed` becomes `Replaced`, which calls `_typeTold.Replaced`, and `Back` becomes `Returned`, which calls `Settled`. The apply path should assign `dimensionType` from the `SyncTypes` result only on `Returned`. One edge case: Settle downgrades `Returned` to `Kept` when the remembered type is missing from the list, so that case gives no note. Tests should cover these paths: delete the chosen type outside the window and return (expect a replacement notice), undo the deletion (expect the choice restored and the notice settled), and check that the window's own edits trigger nothing.